The export helper in ExportForm and its unique-filename routine are hard to read. They use meaningless locals such as message2, str, num, str5 and str7, keep a temporary variable that exists only to be returned, and build an argument array just to pass it to string.Format. The comments already have to explain what str5 is for. I want these methods cleaned up so the next person can follow the export and file-naming logic quickly. Behaviour must not change: the same formats, the same save options and the same numbering of colliding file names.

The export routine converts the incoming message once with ToMailMessage, setting ConvertAsTnef, into a local called message2. It then branches on the format string. Four branches call Save with a different extension and save option: EmlxFormat, DefaultEml, DefaultHtml and DefaultMhtml. One branch writes only the Body through a StreamWriter. An unrecognised format falls back to DefaultEml. Every path gets its target path from GetUniqueFileName. None of that logic needs to change. The problem is only that the names tell a reader nothing.

GetUniqueFileName is the worse of the two. It declares str at the top, assigns inputPath to it at the very end and returns it, so str holds nothing of its own. When the file already exists, the method splits the path, picks a fallback extension from filterOption, and matches the base name against a pattern that it reads from ResourceStrings. That pattern string stays unread. On a match it clears str5, parses the captured group into num with int.Parse, and strips that numbered part from the name. Then it loops: it increments num, formats a new name from the base name, the number, the extension and str5, and repeats while File.Exists returns true.

I plan to rename rather than restructure. message2 becomes mailMessage. num becomes counter, str5 becomes suffix, and str7 becomes number. I will drop str and return inputPath directly. I will pass the four format arguments to string.Format directly instead of through the args array. Because string.Format is a params method, the compiler builds an equivalent array, so the same four values reach it in the same order. I am tempted to go further: turn the branch ladder into a lookup table, or merge the else fallback into the DefaultEml branch, since the code saves them the same way. I am holding back. The format keys are decoded at runtime from ResourceStrings, and folding the branches changes control flow in a way that I would rather review on its own. Keeping the shape the same makes the change easy to verify by eye.

The edge cases stay exactly as they are, and I will not touch them here. The comment already notes that int.Parse throws if the captured digits overflow Int32. The Replace call still removes every occurrence of the wrapped number, not only the one that matched. The loop still does an existing-file check and then a separate write, so two exporters can race. The text passed to writer.Write is still the raw Body. Renaming suffix also means updating the comment above the match, which currently mentions str5, so that the comment and the code agree.

Nothing outside this file should need to change. Every renamed identifier is a local, and GetUniqueFileName keeps its private signature and return value. I will still do a quick search to be sure no other partial of ExportForm refers to these names, but locals cannot leak across methods.

A test should pin down the file-naming behaviour, because that is where a slip in argument order would show up. It should check three cases. A path that does not exist comes back unchanged. An existing plain name gets counter 1 with the suffix text. An existing name that already carries a number resumes from that number plus one, with an empty suffix. It should also check that each format key still produces its extension and save type, and that an unknown key still produces the EML output.